Route teardown is leaky and fragile. Each path section's arrow is destroyed, but the material it was given is left behind, so memory creeps up as routes are rebuilt. Clearing the route system at shutdown can also throw a null reference when the arrow system has already been destroyed. Both need fixing.

When a PathSectionUnit clears, it empties its points and, if oArrow exists, calls DestroyImmediate on the arrow GameObject. The arrow's renderer material is probably a per-instance copy created in Build. Unity does not free that material along with the GameObject, so each rebuild strands one material. I'll destroy oArrow.GetComponent<Renderer>().material inside the same null check, right before the object itself. Whether Build actually creates that material still needs checking. If the renderer is still on its shared material, reading .material will make a fresh copy and we'll destroy that copy, which does no harm.

In KSPassRouteSystem's clear path, KSPassArrow.Instance.Clear() is called without a check. At teardown the camera, and the arrow system with it, may already be destroyed. I'll guard the call with a null check on Instance rather than reordering destruction. A test should rebuild routes repeatedly and see a steady material count, then quit and see no exception.